When the daily activity panel opens to a specific requested activity, or when a reminder is refreshed for an activity id, it can throw a null reference. This happens if some activity buttons have no data assigned, or if there are more buttons than list entries. The panel should skip those buttons and keep working.

In DailyActivity, the path that selects a requested activity loops over every entry in m_activityButton and reads m_activityButton[i].data.type to compare with ActivityManager's current type. The reminder path loops the same way and reads data.id to compare with activityId. Buttons are probably pooled or pre-created, so the pool can be larger than the current activity list. The extra buttons then keep null data, and dereferencing it throws. My fix is to bound the selection loop by both list.Count and m_activityButton.Count, and to null-check data before reading type or id in both loops.

The reminder loop stays bounded only by the button count. The null check is enough there, because it only has to skip empty buttons and break on the first id match. I could instead assign placeholder data to unused buttons, but that would change how buttons get populated elsewhere, and the guard stays local. Tests should cover these cases: more buttons than list entries with the requested type present, a requested type that is absent, and a reminder id that sits beyond a null-data button. Each should complete without an exception and hit the correct button.